Clicking a menu button in the scene tests doesn't behave like the real host. When a button handler throws, the test crashes, but the engine would log the error and keep playing. Tests should go through the same click path as the interactive host, so a handler that fails is seen as a logged error, as it would be in play, and does not abort the run.

Right now the host's "click" command finds the object named in the command. It looks for a public parameterless method with that name on the object's components, calls it directly, and lets any exception propagate. Tests skip that path and call handlers like menu.fightButtonClicked() directly. So a handler that throws, such as fightButtonClicked before any players are selected, would fail the test instead of being logged the way the engine logs a failing lifecycle call. I'll move the reflection lookup into the Boot helper, which both the host and the tests can reach. It will catch TargetInvocationException and log the inner exception through Debug.LogError, naming the component type and method. If the object is missing or no component has the method, it prints "no such object or public method".

The host loop then becomes a one-line call. In StadiumMenuStartsTheFightAndCloses I'll first click before any selection and assert that exactly one "Error: Exception in StadiumSelectMenu.fightButtonClicked" line appears in Debug.lines. Then I'll select both players, click again, and check that Player2 exists and the menu has closed.